The configuration form in the BelreNia namespace declares a number of private fields that nothing in the class uses: some state fields, plus several controls such as a panel, a few labels, combo boxes and text boxes. They clutter the member list. They also make it hard to tell which controls actually take part in the UI, and they probably produce unused-field warnings. I want these dead declarations cleaned up so that the member section reflects only what the form really uses, with no change to behavior or layout.

The class opens with a long member variable region. It holds form state such as deviceName, PrinterId, dhcpFlag and wirelessMode, followed by a large block of WinForms control fields. Several of these look orphaned. deviceId and settingsChanged are state fields that nothing seems to read or write. Among the controls, dhcpOffRadio, lanPanel, usbPanel, hostBusyLabel, portLabel, authModeCombo, encryptModeCombo, pinCodeTextBox, ssidTextBox, CountryComboBox, ssidFieldLabel, keyFieldLabel and ModeComboBox appear to be declared but never instantiated, added to a Controls collection, or referenced. Their live counterparts sit next to them: dhcpOnRadio, securityModeCombo, AuthenticationComboBox, EncryptionTypeComboBox and modeFieldLabel. My guess is that the layout was reworked at some point and the old fields stayed behind.

I'm deleting the declarations outright rather than marking them obsolete or suppressing the warning. A private field with no uses has no callers to protect, and a pragma would only hide the clutter. Before each deletion I need to search the whole file, including any InitializeComponent-style setup method and event handlers, to confirm the name really has no uses. A field that is assigned somewhere but never read has to go together with that assignment, or the build breaks. The remaining risk is a control that gets created and added to a parent container but is never referenced again. Removing that kind of field would change the layout, so it stays.

Nothing outside this class can see these fields because they are private. Reflection by name is the only way another file could reach them. That seems unlikely here, but it is worth a quick search. I also need to watch for near-duplicate names that stay. dhcpLabel, modeFieldLabel, keyLabel and networkNameLabel must not be mistaken for the removed ones. A name like ssidTextBox could also be confused with a live field that holds the network name under a different identifier.

The check is mostly the compiler. The project must build cleanly, and the unused-field warnings for these names should disappear. Beyond that, a quick manual or UI smoke test should open the form and move through the LAN, serial and Bluetooth tabs. It should confirm that the DHCP radio, the security and encryption combos and the mode fields still show and save the same way as before, so that nothing visible depended on a removed declaration.